The test harness that opens the main window answers every modal dialog straight away with a fixed result. A test therefore cannot work inside a dialog before it closes. It cannot type a path into a file dialog, edit fields in the custom robot parameter editor, or press SAVE & APPLY. The new window-level tests for the server and editor jobs need to drive those dialogs. The harness should also start each test from a clean program folder, including any leftover config.json, so runs don't affect each other.

Right now the harness's timer fires every 100 ms. On each tick it takes every modal form in Application.OpenForms, records its title and texts in Dialogs, and sets its DialogResult to Answer. The dialog closes before any test code can see it. Two things get in the way of extending this. The timer lists the same dialog again on later ticks while it stays open, and setting DialogResult straight from the tick gives a callback no chance to run first.

I'll add an OnModal callback and keep a set of forms already seen, so each dialog is recorded and handled once only. The handling goes through f.BeginInvoke, so it runs from the dialog's own message loop. That way OnModal can set text, press buttons, or even open nested dialogs, which the timer will pick up on a later tick because they're new forms. After the callback, the harness applies Answer only if the form is still visible and its DialogResult is still None. A callback that already closed the dialog, say by clicking SAVE & APPLY or Open, keeps its own result. If the callback throws, I catch the exception and write it into Dialogs instead of letting it break the loop, so the dialog still closes and the test can report the failure.

ResetAppFolder should also delete config.json next to LastPosition.ini, because the editor tests may write it. A test should check three things: a dialog gets the callback once, a callback that closes its dialog is not overridden, and a dialog the callback ignores still gets Answer.